The scene-based test classes each carry private copies of the same setup code. There are several ways to read and set world variables, a throwaway sprite factory, a hand-built game HUD with its key-item pool, and goal construction. The menu, track and progress tests have drifted apart, and the HUD built for the menu tests lacks the stars label that the track tests need. Consolidate this setup so every scene test builds these pieces the same way. Keep each menu test focused on one behaviour, without overlapping letterbox checks.

Right now the menu tests define their own `World(name)` that returns the `InGameWorldVariable`, and they read and write `CurrentIntValue` through it inline. They also have a `Pic()` that calls `Sprite.Create` with a null texture, and a `Hud()` that builds a `GameUIManager` with a `GridLayoutGroup`, a `SpawnPool` and a `KeyItem` prefab. The track tests build an almost identical HUD by hand, and theirs also sets `starsText`. They also have their own `Var`, `Trigger` and `Hit`. The progress tests add a `Goal` builder and a `Variable` reader. This is the same helper written three ways, and each copy can drift from the others without anyone noticing.

I'll put integer get and set, a sprite factory, a goal builder and the HUD builder on the shared scene test base class. The menu tests will then call those helpers instead of their own. I'm not keeping local thin wrappers. With the helpers shared, the menu file no longer needs the `DarkTonic.CoreGameKit` or `PathologicalGames` imports. Those types were probably used only by `World` and `Hud`, but I'll still check for any other `SpawnPool` reference before I drop the using.

The shared HUD has to satisfy both callers, so it sets `starsText` as well. That should be harmless for the menu tests, which never read it. The new sprite uses a real 64 by 32 region of a texture at 32 pixels a unit instead of a null texture. The tutorial test only checks that the same sprite instance lands in the screenshot holder. The key-item and splash tests just need non-null sprites. So a real texture should change nothing they assert, and it is less fragile than a null one.

The goal builder stores each goal's progress under its name in capitals. So the "score" goal now reads the "SCORE" player pref, and the menu test must seed "SCORE" instead of "HS". The "costumes" goal, which previously had no `prefsMapping`, now gets "COSTUMES". That key is unset, so it should read as zero, but I need to confirm the play-services panel assertions don't depend on that mapping being null. Passing no mapping items through `params` gives an empty array, the same as the old explicit empty array.

The letterbox checks overlap. One test sets visibility to 1 and expects (60, -60). The other, which is named for the currency label, also sets 0.25 and expects (90, -90). I'll keep the bar check in the combined letterbox test, using the 0.25 point after the (100, -100) baseline. The label test becomes purely about the cap not kicking in at 999, and it is renamed to say only that. It discards the bars from `BarsAndCap`. One intermediate point is still enough to show the bars move in proportion.

The existing assertions must pass unchanged in meaning. Purchases commit the expected coins, gems and boosts. `CanBuyBoosts` flips once gems and coins drop. The tutorial advances with the right text and screenshot, and its routing depends on coins. The HUD still spawns two key items. The splash still cycles its sprites. The achievements panel still reads the score goal from its new prefs key. The track and progress tests already lean on the same helpers, so they also help show the shared versions behave like the copies they replace.